When a request is inserted without an explicit status, it is silently stored as an ordinary "Request", and a missing input/output status shows up as "None". Both look like real choices. Unspecified status values should be recorded as undetermined, so downstream workflow logic and reports can tell them apart.

Today RequestInsert defaults `status` to StatusEnum.Request and `ioStatus` to IoStatusEnum.None. A caller that omits them therefore creates what looks like a deliberate request with no IO state. The forgotten in/out and daily leave controls pass StatusEnum.None and IoStatusEnum.None by hand, both to RequestInsert and to Requests.Update. I am moving the "not specified" meaning onto an Unknown member of each enum. The defaults become StatusEnum.Unknown and IoStatusEnum.Unknown, and the explicit callers switch to Unknown as well. I am not just changing Request to None, because the callers are moving away from None too.

The risk is any caller that leaves `status` off and quietly relies on the old Request default. It would now store Unknown, so every RequestInsert call site needs a look. I also still need to confirm that the stored values and any status-based filtering handle Unknown correctly. A test should pin down that a RequestInsert call without status arguments persists Unknown for both fields, and that explicitly passed values are kept.